Reverting a project to an earlier revision leaves behind stamps placed on later revisions. Clearing all project data also leaves stamps in place. After these operations, stale stamps show up on pages that should be clean. Both operations need to remove the stamps they leave behind, and tests need to cover that.

Today RevertProjectRevision deletes annotations and their comments past the target revision, and history rows at or past it. It never touches the Stamps table, so a stamp added on revision 2 is still there after reverting to revision 1. ClearAllProjectData has the same gap: it wipes Projects, Notifications, UserAchievements and more, but not Stamps. It also leaves the Stamps sequence in place, so new stamp IDs would not restart. In the revert, I delete stamps for the project where Revision is greater than the target revision. That is the same boundary the annotation cleanup uses. In the clear-all, I delete all Stamps rows and add Stamps to the sqlite_sequence reset list.

For the revert test, I extend the existing case. It already adds a revision-2 annotation and comment. I add a stamp on page 1 at revision 2, revert, and assert that GetStampsByPage(id, 1, 2) is empty. The clear-all test gets a matching stamp and an empty-result check against the freshly recreated project 1.